The tournament info fragment on Android is hard to read and maintain because many locals and one field have meaningless or misleading names: tv1, tv2 and tv5 for the same "no results" label, hmm and hrm for page views, list1 and list2 for list views, dic for crash-report properties, obj for serialized JSON, and a save result called name that actually holds an error message. The DocDb tournament field is also called tourneyFull, which hides what it is. I want these renamed to say what they hold. Behaviour must stay exactly the same.

This fragment manages a pager with info, groups, venues and documents pages. It keeps a Shared Tournament in Tourney and a DocDb Tournament in a private field named tourneyFull. That field is filled by ExecuteLoadTournamentFullSync, passed to LoadTournamentVenuesDataAsync, and serialized into the "TourneyDocDb" intent extra when a group is tapped. The intent key already calls it the DocDb tournament, so "Full" is misleading. I'll rename the field to tourneyDocDb and update every reference: the PageIndex switch, the page-change handler, the load callback, the venues load, and the adapter that reaches it through fragment. The method name ExecuteLoadTournamentFullSync stays as it is, since the task is limited to locals and this field.

The callbacks each look up the "nores" placeholder TextView, and each uses its own numbered local: tv1 for documents, tv2 and tv5 for the two groups branches, plain tv for venues. These are separate lambdas or blocks, so one name, tv, can be used everywhere without collisions. I still have to check scopes where two branches sit side by side. The groups refresh and non-refresh branches are the two arms of an if/else, so a tv in each is fine. Where the venues code already uses tv, nothing changes.

The page lookups hmm and hrm become documentsPage, groupsPage and venuesPage. Their list views become documentsList, groupsList and venuesList. In the adapter's instantiate method, each position block declares var lv for the inflated page. Since lv reads like "ListView" but is actually the whole inflated layout, I'll call it page. It is declared separately inside each position block, so reusing the name is legal. listViewItem on the documents page becomes listDocuments to match the existing listGroups and listVenues.

Two renames carry more meaning than the others. The dictionary dic holds the properties sent to Crashes.TrackError, so errorProperties describes it. The result of Directory.SaveFileAsync is tested with string.IsNullOrEmpty to mean success, and otherwise it is shown in UI.ShowAlert under "Document Error". So it is an error string, and saveError says that. The path from GetFilePath, currently dir, is a file path used as the WebPush Url, so filePath fits. In OnCreate, obj holding the saved "Tourney" JSON becomes tourneyJson. I'll leave the obj callback parameters alone, since they are lambda arguments with consistent usage.

I'm only renaming; I won't change any logic. Text sizes, strings, tags ("nores", "groupsTag", "venuesTag", "documentsTag"), bundle keys and intent keys all stay the same, because other code probably depends on them. The venues callback still dereferences venuesPage without a null check, as hmm was before. Fixing that would be a behaviour change and belongs elsewhere. The only non-local name involved is the private field, accessed from the nested adapter through fragment.tourneyDocDb, so no other file should need edits. I'll still search the project to confirm nothing reflects on the old field name.

For verification, the build succeeding is the main check, since a missed reference fails to compile. A quick manual pass should confirm that the four pages still render, that the "no results" placeholder still appears and is removed correctly, that tapping a group still passes a non-null TourneyDocDb extra, and that a failed document save still shows the error text in the alert.